Log entries across the product are tagged with an inconsistent, overlapping set of subsystem categories such as UndoSubSystem, POINT_FILE, Editor, Unknown and METRICS. That makes filtering logs by feature area unreliable. Each entry should carry a category that matches the feature it belongs to, so template-editing problems can be found together.

In this undo-history utility, two error logs are tagged with SubSystem.UndoSubSystem. The first fires when a document change is attempted while _barrierLevel is above zero, meaning a handler of a document-raised event is running; the change is still recorded. The second fires when raising a className.eventName event throws, and it includes the message and stack trace. Undo history isn't a feature area anyone filters by. These messages come from editing templates, so they should land under SubSystem.TemplateEditing, the category the editor, clipboard and window-activation code is moving to as well.

I only change the category argument. The message text, the barrier condition and the fact that the change still proceeds all stay the same. Once every caller has moved, the old enum members can probably be removed, but that needs a search of the whole project first. A test should pin down that both paths log at Error level under TemplateEditing with the unchanged text.